The skin challenge progress methods in the skin manager each compute the progress bar fill by casting both the counter and the skin's target value to float before dividing. The second cast does nothing, since one float operand already makes the division floating-point, and the doubled casts make these near-identical lines noisier to read and review. I want the arithmetic in every challenge handler, from Challenge2 through Challenge9, tidied so the intent reads plainly. The displayed fill values, the "count/target" text and all other popup behaviour must stay exactly the same.

Each challenge handler in SkinManager follows the same pattern. It takes a counter (playedGamesCount, LevelManager.instance.currentLevel, hitsCount, playedDaysCount, flipCount, weaponsCount or GameManager.instance.coins), divides it by skin.value to get barFill, and writes the same pair as text in the form "count/target". The comment above the first handler describes this: 3 games against a value of 10 gives 0.3 and the text "3/10". Right now every division casts both sides to float explicitly. That is what makes it a fractional division rather than an integer one, but only one cast is needed for that.

In C#, if either operand of / is a float, the other is promoted and the result is a float. Keeping the cast on the numerator is enough. Dropping the cast on skin.value gives exactly the same value. I keep the numerator cast and not the denominator one because the counters are the values that would otherwise take part in integer division, and a cast on the left reads naturally as "turn this count into a fraction of the target." The other option would be one helper that computes the fill for any counter, and the repeated handler bodies suggest it. But that is a bigger restructuring than this tidy-up calls for. I leave the duplicated handlers as they are and only simplify the expression in each.

I need to check the type of skin.value on SkinID before I rely on this. If it is an int or a float, dropping its cast changes nothing. If it were a double, the quotient would become a double, and assigning it to a float local would no longer compile. That failure would be loud, not silent, but I still want to confirm the field's type. Everything else stays as it is: the challengeValue text concatenation, the skinPopupIcon sprite assignment and the rewardVideoCount text. A target of zero gives the same infinity or NaN with or without the extra cast, so this edit neither causes nor resolves that case. Any guard for it would be a separate change.

The edit has to be applied the same way in every handler, including Challenge9. Challenge9 deliberately reuses the played-days counter from Challenge5 against its own skin's target, as its comment says. I also make sure no other place in the file repeats the same double-cast pattern, so the style ends up consistent. Other files are not involved.

A test only needs to confirm that behaviour is preserved. For a skin whose value is 10 and a counter of 3, barFill should be 0.3 and the challenge text should read "3/10". A case where the counter does not divide the target evenly, such as 1 over 3, shows that the fill is still fractional rather than truncated to zero. Running each handler against such a pair before and after the edit, and comparing the bar fill and text, is enough to show the change is purely cosmetic.